Each window's test class carries its own copy of the same scaffolding: state restore, a reflection click, a message-box answerer and window opening. The copies have drifted. The Alarms tests answer message boxes with a timer that keeps polling until a box with the expected title shows up, and nothing checks that the box was actually asked. I want the Alarms tests on the shared footing the other window tests are moving to. Each test should start from the same clean state, and a test that expects a confirmation should fail when that box is never asked. The J70–J74 tests should otherwise check exactly what they check now.

Today AlarmsTests implements IDisposable itself. It snapshots eepromparameters, SysTimers and obj when the instance is built and copies them back in Dispose, then clears Main.JALNODEXMainAlarmsList. OpenAlarms closes the default frmAlarms instance, sets sizeofparameters to 10, shows the form, pumps messages once and drains the queue with Queued(). Clicks go through a private Click helper that reflects OnClick. AnswerMessageBox starts a 200 ms Windows Forms timer. On each tick it scans Application.OpenForms for a form with the given title and clicks the button whose caption, without the ampersand, matches. MainWindowTests and ConfigurationTests each have their own variants of these: a Raise taking an explicit EventArgs, a Main property, a queued answerer that also fills a file dialog's name box, and a constructor that disables leftover _Delay timers and resets head and tail.

The timer answerer is where the real weakness sits. If the code under test never opens "Reset Warning" or "Clear Alarm List", the tick handler never stops. It stays armed past the end of the test and can click a box belonging to a later test. A test that expects a confirmation also passes silently when the confirmation is skipped, because the queue assertion alone does not say whether the prompt came first. Beyond that, the restore logic lives only in this class, so other classes do not get the SysTimers and obj reset and may leave state that leaks into the Alarms tests, or the other way round.

So AlarmsTests should inherit the shared CleanTest base instead of carrying its own. The base needs to restore at least what this Dispose did: the parameters, the system timers, the objects and the main alarms list. It needs to leave the queue empty as well. I will check that before dropping the local Dispose. OpenAlarms shrinks to setting sizeofparameters and returning Shown(Forms.frmAlarms). I expect Shown to do the close, show, pump and drain that the old body did, and I will confirm that so Load still sends no RP into the assertions. Clicks use the base's Raise(target, "OnClick"), the same form ConfigurationTests now uses without an EventArgs argument.

For message boxes I register the answer first with Answer("OK") or Answer("Yes") and then raise the click. Afterwards I assert that Answered equals the single expected title. That turns "the prompt appeared" into a checked fact rather than an assumption. The title no longer has to be passed in to pick the box, since the assertion covers it. I prefer this to porting the queued AnswerMessageBoxes from MainWindowTests, because that helper has the same never-stops behaviour when a box fails to appear.

Edge cases to keep in mind follow from that. J70's first reset case, with UNIT_SIZE_EE at 0 and Stage 1, raises no box, so it must not register an answer. If the base does not clear pending answers between tests, a stray answer would carry over. The SMD180 Stage 1 reset and the Stage 2 reset both expect exactly one "Reset Warning". The clear case expects one "Clear Alarm List" and then empties both lists and resets FaultRecordedHOT_TANK.

The tests should pin down three things. The exact queued WP and WT strings stay as they are. Answered holds exactly the expected titles in order, which catches both a missing and an extra prompt. The skip short cycle buttons queue "WT  0 10" and "WT  1 10" with no prompt at all.